The designer code for the assessment creation page still builds its number/name/description control from the shared MelnoFen library. That control now belongs in the Base application's own library. The page should use the Base version so that all Base forms agree and still compile.

Right now the designer file declares `_controlNumberNameDescription` as `BellaZo.MelnoFen.Lib.ControlNumberNameDescription` and creates it in `InitializeComponent`. The control is being moved into `BellaZo.Base.Lib`. That makes this old reference wrong. Either it fails to compile once the MelnoFen copy goes away, or it points at a different type than the other Base forms use. Several other Base forms hold the same field and need the same retargeting. The CreateOpenItems form, the other ManageAssessments form and the CreateMandatoryClient page all have it.

I'll spell out the full namespace, the way the designer already does here. I won't add a using directive, because the designer regenerates this file. Only the type reference changes. The binding source, the layout calls and the field name stay as they are, so any code-behind that uses `_controlNumberNameDescription` keeps working as long as the moved control keeps its members. That still needs a look. A useful test is that the page builds, and that the designer opens and shows the control bound as before.